The event handlers in the number editor control are still named after a hex-only text box and button. They are called txtHexa_KeyPress, txtHexa_KeyDown, txtHexa_Validating, txtHexa_TextChanged and btnHexa_Click. The control now edits numbers in binary, octal, decimal and hex, and its fields are txtNumber and btnBase, so these names mislead anyone reading or changing the code. The handlers should be renamed to match the controls they serve. The wiring in the designer section should follow, and behaviour must stay exactly the same. Nothing public changes, because all of these handlers are private.

The control has a text box called txtNumber and a button called btnBase. The button cycles through Bin, Oct, Dec and Hex on each click. Their handlers still carry an older "Hexa" prefix. txtHexa_KeyPress filters the characters typed. txtHexa_KeyDown steps the value unless ReadOnly is set. txtHexa_Validating parses txtNumber.Text. txtHexa_TextChanged clears the validated flag and, in PadLeft mode, revalidates and redraws at once. btnHexa_Click moves to the next base. The names no longer describe what is going on: the text box holds any base, and the button picks the base. That makes the code harder to search, and it breaks the usual Control_Event naming pattern that the designer follows.

My plan is a pure rename. I considered leaving the names alone and only adding comments, but that keeps the mismatch that every reader trips over. I also considered folding the handlers into overrides such as OnKeyPress. However, the handlers already call base.OnKeyPress and base.OnKeyDown themselves, to forward events from the inner text box to the user control. Restructuring that chain would risk changing behaviour, which this task must not do. Renaming keeps the logic byte-for-byte identical.

Several places have to move together. The first is the five method definitions. The second is the four event subscriptions on txtNumber and the Click subscription on btnBase in the InitializeComponent block. The third is the two direct calls to the validating handler. One call is in the stepping method, which forces validation when validated is false before adding change to number. The other is inside txtNumber_TextChanged, in the padded branch guarded by updating. If either call is missed, the build fails, which is the safe way for this to go wrong. A subscription to a stale name would also fail to compile rather than silently unhook. Because all of these methods are private, nothing outside the class should reference them. Still, I should search the project for any leftover "txtHexa" or "btnHexa" text, for example in a designer resource or in comments.

Edge cases are few, because no logic changes. The one risk is wiring a handler to the wrong event during the edit, for instance pairing KeyDown with the KeyPress method. The delegate types differ (KeyEventHandler and KeyPressEventHandler), so the compiler would catch that. The TextChanged and Click handlers share EventHandler, so swapping those two would compile. I will check that btnBase.Click points at btnBase_Click and txtNumber.TextChanged points at txtNumber_TextChanged. I also need to keep the reentrancy guard around the validating call inside TextChanged, since that is what stops the padded redraw from recursing.

For tests, the key point is that behaviour is unchanged. Clicking the base button should still cycle Bin, Oct, Dec, Hex and back to Bin. Typing invalid characters should still be rejected. Arrow keys should step the value when the control is not read-only and do nothing when it is. Leaving the field should still parse the text. In PadLeft mode, typing should immediately reformat the text. If existing tests drive the control through its events rather than by method name, they should pass with no edits.